With the infinite-bullets perk switched on, the flame thrower still spends ammunition: holding the fire button with a flame weapon whose firing plays start and stop sounds drains its magazine. While the perk is active, a flame burst should leave the bullet count untouched, like every other weapon.

The existing weapon test covers ordinary shooting but never fires a flame weapon under the infinite-bullets perk. The flame path (firegun with spec_sound, a start_sound and stop_sound around the burst) probably decrements bullets on its own, without the check the normal shot makes against perks_inf_bulets. The weapon's firing code still needs a look to find where that burst consumes ammo so the same perk condition can guard it. Patching the count back up afterwards is not an option, because the HUD would flicker and an empty magazine could still block firing.

The test should reproduce the real route. It starts a manual-control level, gives the player a "flame" ParticleEmitter child, and marks the first equipped weapon as a sound-bracketed flamer with short clips. It grants one perk charge, taps the "inf_bullets" GUI button to activate it, and holds "fire" stationary for half a second. The check is that the weapon in the camera's hands still holds as many bullets as the equipped template, with no host failures.